The RecognitionTechnology enum has several names for the same idea: ZonalOCR, CharacterRecognition and OCRControl for OCR; BARCODE and BarcodeRecognition for barcodes; RalviVik beside Native. Call sites disagree. The enum should use one name per technology, and the smart anchor view model should follow it.

The smart anchor view model exposes an index over SmartAnchorDef.RecognitionTechnology. The getter returns 0 for ZonalOCR and 1 for every other technology. The setter stores ZonalOCR for index 0 and Barcode for index 1. Elsewhere, the item zone view model checks CharacterRecognition and the validator checks OCRControl, all meaning OCR. These parallel names drift apart, so a value written by one screen may not match the check in another. The enum is being collapsed to a single OCR member, and this file has to move to it.

The logic does not change. I replace ZonalOCR with OCR in the getter's case and in the setter's index-0 branch, and update the comment so it names OCR. Barcode is already the spelling used here. Other call sites need the same treatment. RalviVik folds into Native in the grabber paths, and AnchorType.CustomAnchor becomes Custom. A test should pin that index 0 round-trips to OCR, that index 1 stores Barcode, and that any non-OCR technology reads back as 1.